Decorations never notice when they are placed on top of another decoration, so the overlap flag stays false and an illegal placement counts as legal. A decoration also throws errors in the frames between being spawned and having its data created. Tapping a mannequin's coins twice in one frame logs an out-of-range exception while the coins are collected. Overlap should be detected against decorations on the indication collider's layer. Nothing should throw before the data exists, and a second tap's leftover callbacks should simply do nothing. The tests should hold these behaviours in place.

The overlap check in `MovableDecoration` and `Mannequin` builds a `ContactFilter2D` with `layerMask` set directly to `IndicationCapsuleCollider2D.gameObject.layer`. That is a layer index, not a mask. For layer 8 the mask holds only bit 3, which is layer 3. The call also passes `new Collider2D[0]` to `OverlapCollider`. The count that comes back is limited by the array length, so it is probably always zero, and `IsCollidOther` never turns true. I plan to use `1 << layer` and a one-element array, because I only need to know whether any collider overlaps, not which one. A larger array or a list overload would also work, but it would suggest that the colliders found get used, and they do not.

The existing mannequin test hides this. It puts the "Other" object on layer 3, which the wrong mask happens to cover. Once the mask is correct, the other decoration has to share the indication collider's layer, so I move it to layer 8. The plain decoration test never set the prefab's indication collider layer at all. I set it to 8 on the prefab so instances inherit it. Then I add a case that creates one decoration and a second one at the same spot, and asserts `over.IsCollidOther`. That case fails under the old filter and pins the fix down.

Second, `Update` in `MovableDecoration` runs `WhileDragOnUpdate`, `CheckLegality` and `WhileBeingStaticOnUpdate` from the first frame. The record only exists after `CreateData` finishes loading the sprite, or after `SetData`. Those methods probably touch data that is not there yet. I guard `Update` on `IsCreated` and return early. The tests step one frame with `Host.Step()` before `CreateData` and then call `NoExceptions()`, so the pre-creation frame is covered for both the mannequin and the plain decoration. I still need to look at the rest of `Mannequin.Update`, which comes after the shown start of the method, to see whether it needs the same guard.

Third, the coin collection. Each tap builds a sequence with one callback per coin counted at build time, and each callback takes index 0. Two taps in one frame queue twice as many callbacks as there are coins. The second batch indexes an empty `CoinList` and throws `ArgumentOutOfRangeException`. The test currently asserts that the exception is logged, which protects the bug. I make each callback return when the list is empty. I also change the test to expect `NoExceptions()`, with the comment saying that leftover callbacks do nothing. Its other assertions stay as they are: the coin totals reaching 2 and then 3, the emptied list, the displayed "3" and the saved prefs.

I also handle a few nearby issues. `CheckIsDrag` measures from the sender's position instead of the current touch, so I compare `touchEventData.worldPosition` with the touch's start. `WaitLoadedAllDecoSprites` compares a per-path counter against the number of type keys, and the load-failure handlers never increment it, so a failed load could stall `Loaded`. I count every path, summed over the dictionary's values, and increment on failure too. Edge cases worth keeping in mind: an empty path dictionary should still finish on the first step, and removing a single decoration must still leave the data dictionaries empty, as the existing assertions check.